On the analyser sheet, clicking New Input or Save Changes builds a named input and then drops it. Nothing is added to the current chart tab, so the new or replacement input is lost. Both buttons should keep their input on the selected query tab, and the display should reflect it.

Today the New Input handler resets the input form, reads an AnalysisInput from it, and gives it the name typed in the name dialog. Then it stops, and the object goes out of scope. Save Changes does the same: it builds aiNewInput, copies the old input's sName onto it so a rename survives, and carries on with the wait cursor, but the replacement never reaches the tab. The fix is to hand each input to the selected ChartTabPage through AddInput and then call FormatDisplay so the sheet redraws. I am using the tab's own AddInput rather than editing its lists directly, so whatever bookkeeping it does stays in one place.

I still need to check whether AddInput makes the new input the tab's aiSelectedInput. I also need to check what happens to the old input after Save: does it stay in qlQueryInputs, or does later code drop it? A test should click New Input with a name and assert that qlQueryInputs holds a single PDInput with that sName. After Save, it should assert that aiSelectedInput is a different object, is in qlQueryInputs, and keeps the name.